The test harness can build several screens, but it cannot build the grid stage select screen. That means nothing exercises the path where a player opens the grid, sees which stages are open, taps the first stage to load it, or taps Home to go back. A play test should be able to start "StageSelect", tap "Stage01" and "Home", and see the right scenes load.

The scene builders already produce screens from small helpers: Go for bare objects, Button for labelled buttons with an optional handler and position, and Set for private serialized fields. The previous builder ends by putting a Home button at -2.4, 4.6. There is no builder for the grid select, so a test that starts "StageSelect" has nothing to load. UIStageSelect probably expects a parent container and one template level button, and copies that template for every other stage scene. So I should build only the single template, "Stage01", and not hand-make every stage. I'll put it under a UIGrid with five per line and unit cells. The script will probably dereference each of UISceneLevel's serialized fields, so the template needs all of them: frame, the number and lock labels, the gray filter, and the clear/star options. It also needs a SpriteAssetChange for the loader.

Home should use the same handler and position as the other screen, so the two stay consistent. A test should pin down the starting log, which reads open 1 and cleared none. It should check that tapping Stage01 logs a load of that scene and that Home logs a load of Home. Whether the copies of the template behave correctly still needs a look once more stages exist.